After the gateway goes down and comes back, only one of the error update streams reconnects. If several streams are waiting for the gateway at the same time, only the one that started waiting last is resumed when the gateway reports RUNNING, and the rest stay silent for good. Separately, after subscriptions are cleared by passing null, the next reconnect fails instead of listening again. Every waiting stream should resume when the gateway returns, and clearing subscriptions should not break a later reconnect. Otherwise clients silently stop getting error updates after an outage.

The service keeps one `toError` subject as the reconnect trigger. `GetNextStream` replaces it with a new `Subject<IMessage>` on every call and returns `toError.OnErrorResumeNext(...)` deferring to `ListenAsync`. The constructor's handler calls `toError.OnError` whenever `_currentStatus` emits `ApiGatewayStatus.RUNNING`. Because each waiting stream overwrites the field, the handler only faults the newest subject. Any earlier waiters hold subjects that nothing faults any more, so they never reach `ListenAsync` again. The per-call "fresh subject" idea is right, since a faulted subject can't be reused, but the replacement happens in the wrong place.

I'll move the replacement into the RUNNING handler. It swaps in a new subject with `Interlocked.Exchange` and faults the subject it got back. `GetNextStream` then just reads the current field, so every stream that waits during one outage shares the same subject, and all of them resume together. Later waiters pick up the fresh subject for the next outage. The exchange keeps the swap atomic, so a caller racing with the handler gets either the old subject, which is about to be faulted so it resumes right away, or the new one. Neither case loses a waiter.

The second problem is in the subscription setter. Passing null currently sets `currentSubscribedDeviceAddresses` to null, and the existing comment says the `Length` check in `ListenAsync`'s reconnect then throws. I'll set it to an empty array instead, matching the field's initial value. That probably makes reconnect fall back to the original arguments, but I still need to confirm this in `ListenAsync`.

Tests should cover three things. Two or more streams waiting on one outage must all resubscribe after a single RUNNING. A second outage must also work. And clearing subscriptions with null followed by a reconnect must not throw.